The online client breaks in several ways. A packet whose body is exactly two bytes is mistaken for a header, and an empty packet makes the client stop reading, so later chat messages never arrive. When the server drops the connection, reconnecting does not give a clean session: old socket state, a stuck "sending" flag or a half-read packet carry over, and messages sent afterwards are lost. Sends from different threads can also collide. The client should read every packet whatever its size, recover cleanly on reconnect, and report send failures rather than silently dropping packets.

Right now the receive path decides whether it has just read a header by checking `receiveBuffer.Length == 2`. That misfires for any packet whose body happens to be two bytes long, because that body then gets parsed as a length. When the header announces zero bytes, the handler breaks without calling `StartListening` again, so nothing more is ever read. A receive that transfers zero bytes, which is how a closed connection shows up, is not told apart from real data either. I'll key the header decision on `needToListen <= 0` instead of on the buffer length. For an empty packet I'll listen for the next 2-byte header. I'll treat `e.BytesTransferred == 0` the same way as the existing empty-buffer branch. I still need to check that the packet branch sets `needToListen` back to zero once a body is handled. Otherwise the next header would be read as a body.

On reconnect, `SocketConnect` builds a new socket and new event args without releasing the old ones. I'll call `Disconnect()` first. That means I must confirm `Disconnect` returns harmlessly when there is no previous connection. Inside `Disconnect`, `Shutdown` throws on a socket that never connected or was already dropped, so I'll only call it when `connection.Connected` is true and always `Close`. I'll also clear `isSending` and `needToListen`. A connection that died mid-send or mid-packet would otherwise leave the new one thinking a send is in flight, or waiting for a body that will never come.

Sends come from the game, the idle timer and send completions on different threads. `Send` and `SendQueuePacket` both touch `_packetQueue` and `isSending`. I'm marking both `MethodImplOptions.Synchronized` rather than adding a separate lock object. It is the smallest way to make each call run alone, and the two methods call each other on the same instance, so the monitor is reentrant. In `SendQueuePacket` the old catch swallowed everything, and the packet had already been removed, so it was lost. I'll take the packet before the `try`, put it back at the front on failure and raise `OnNetworkError`, so the queue keeps its order and the view model learns the link is bad.

Tests should pin down both parts. For reading, a server sends a two-byte packet, then an empty one, then a real chat message, and the message must appear. For reconnecting, the server drops the app, the user sends two messages, and the app should land back on the main page. Then, on a fresh connection to a live server, a message from another player must arrive.